There is no test coverage for discounts in the cart. That covers volume price tiers and coupon-based product, order and shipping discounts, plus the per-customer coupon use limit. A new discount test suite should be able to build its orders and settings from the existing payment test helpers, so discount behaviour is checked end to end.

The payment test class has a `Settings(chargeAtCheckout)` helper that writes processor and checkout flags into `HttpContext.Current.Application`, and an order builder that creates line items with `SitePrice` and `AdjustedSitePrice` of 10. A new discount test class wants to reuse both from inside a `WebRequestScope`. `Settings` is `Private Shared`, so another class cannot call it. Making it `Friend` exposes it within the test assembly and keeps it off the public surface, which is enough. The order builder is probably already reachable, since the new tests call `PaymentTests.NewOrder`. That still needs a quick check.

The line items leave `OriginalBasePrice` unset. Volume tiers and percentage product discounts probably work from the base price, so an unset value would likely throw off the cart pipeline's expected 8 and 7.2. I am setting it to 10 to match `SitePrice`. Payment tests should keep passing, because they price the order from the adjusted price, but I will rerun them to confirm.